Several UI scripts carry casts that do nothing, such as `as SliderWithLabelView`, `(FacilitySpacesView)` and `as ProgressView`. They wrap calls that already return the right type. The clutter trips compiler and IDE warnings and hides what the code means. It should go, with behaviour left the same.

In LeagueScreenController, the call that snaps the league list to the player's row casts to RectTransform. But GetComponent<RectTransform>() already returns a RectTransform, so that cast does nothing. The same pattern appears in CateringController, ClubroomView and CateringView. There, the generic Instantiate overload already returns the prefab's type, so `as ProgressView`, `as SliderWithLabelView` and `(FacilitySpacesView)` are dead weight. Probably these were written against the non-generic Instantiate that returns Object. That only holds if the prefab fields are declared with their concrete types, so I need to confirm each field's declared type before relying on it.

I only drop the casts. Nothing else should change. The `as` forms would quietly give null on a type mismatch, but with matching static types they can never fail, so removing them changes no behaviour. A test does not need new assertions. The project compiling, with the league screen still scrolling to the current team's row, is enough.